The solution does not compile. FormProgress's Implements clauses point at interface members named setT1Title and setrecDone, while the shared MainFormMessageInterface declares them as setT1 and recDone. FormMain's handlers are not tied to the interface at all. Both forms should cleanly implement the shared message interface so the build succeeds.

In FormProgress, setT1 claims to implement MainFormMessageInterface.setT1Title and recDone claims setrecDone. The interface members are called setT1 and recDone, so those Implements clauses name members that do not exist and the compiler rejects them. I'll point both clauses at the real member names. I'm not renaming the interface members to match the form, because FormMain uses setT1 and recDone as well. The interface is the shared contract and should keep the plain names. FormProgress's setT1 body stays empty, and its recDone keeps the BeginInvoke marshalling through setRecDoneHandler.

FormMain also needs changes. Its setT1 and recDone have to gain Implements clauses so they satisfy the same interface. That probably only compiles if FormMain already declares that it implements MainFormMessageInterface, which still needs checking. While I'm getting the build green, MsgBoxStyle.OK is not a valid enum member, so those MsgBox calls should use OkOnly. The test is simply that the solution builds, and that calling recDone from a worker thread still posts back to the UI thread in both forms.